When a raster file (an image or its world file) is processed only to extract its points, with no transformer configured, the log summary still tries to build the raster section. There is nothing to transform, so the summary breaks or reports a raster error. Extraction-only raster runs should get a normal log summary that names the file, with no raster section.

When the summary is built and `_file` is an Image or ImageMetadata format, the code reads reference system ids from `_transformers[0]`. It decides whether to write the raster section from those ids: either they differ, or both are 0. The comment there admits the code relies on at least one transformer existing. A data extraction run has an empty `_transformers` list, so the indexing fails. At best the catch turns that into the raster error text. It may also break the summary outright; I still need to check how far the surrounding try reaches.

The simplest fix is to require `_transformers.Count > 0` in the same condition as the format check, so extraction runs skip the raster block entirely. I prefer that to a fallback such as treating both ids as 0, because that would make up a raster section for a run that transforms nothing. I also need to update the comments: the one about the first transformer should note that extraction has none, and the one about relying on a transformer no longer applies. A test should run a `FileProcessor` on a world file with a `DataExtractor` and raster settings, then assert that the log is written and contains the file name.